Several geometry helpers have to be called in the static-helper style, for example GetLength(curve), GetMostDistantPoint(curve, dir) and MoveArcOnPlaneWithOrigin(arc, point). Callers, especially newer code, want to write curve.GetLength() and arc.MoveArcOnPlaneWithOrigin(point). These helpers should be usable as extension methods on their first argument while existing calls keep working.

In this LanmeNo.Geometry class, GetLength takes a Curve and returns a double. GetMostDistantPoint takes a Curve and a direction. MoveArcOnPlaneWithOrigin takes an Arc and a point. All three are plain public statics, so any code that calls them as curve.GetLength() or arc.MoveArcOnPlaneWithOrigin(p) fails to compile. Nearby helpers such as IsCurvesSubsetOrEqual already use this on the first parameter, so the fix that fits the code is to add the same modifier here rather than write wrapper methods. The same treatment is going to FindIntersectionMethod, IsSloped, AssignLocationCurve, GetLineOfMinimalLength and TrimLineToPlane in other files.

Adding the modifier requires the containing class to be static. Since these methods already sit beside extension methods in the same namespace, it probably is, but I still need to confirm. Existing calls of the form ClassName.GetLength(c) stay valid. What needs checking is ambiguity: another static class in scope with an extension method of the same name and a matching first parameter, for example a GetLength on Curve. A build, plus a small test that calls curve.GetLength() and compares it with the static form, covers this.